The update check fetches its reply over plain HTTP and shows whatever link that reply contains. It also offers that link as the notification's callback target. Users could be sent to an arbitrary address. An update should be announced only when its link is a web page on the update server's own host.

Right now the update check parses build_date from the reply and announces an update whenever BUILD_DATE differs from it. The url_to_updated_app value from the same reply goes straight into the description text, and the tests also expect it as the Notification-Callback-Target. Nothing checks where that link points. I'll parse url_to_updated_app as a Uri and require an http or https scheme. Its Host must also equal the host of UPDATE_CHECKER_URL. That check joins the existing build-date condition. A mismatched link then produces no notice at all, which is better than a notice without a link.

One edge case needs a look. The Uri constructor throws on a malformed or missing url. I need to confirm the surrounding code handles that, probably by catching it. The existing theory gains a link parameter. It should cover a link on the update server's host, which is announced when the build date differs, and a different host, which is not announced even with a new build date.